Endless mode does not cycle its waves cleanly once every configured wave has been cloned. The repeating check never gets cancelled, and repeats can pile up, so the wave counter may stop tracking the expected cadence. The endless loop should keep advancing one wave at a time. Removing a callback from the timer tool should cancel every timer that callback was registered with, one-shot or repeating.

When `waveCount` reaches -1, `BattleSystem` registers a repeating timer whose body calls `CancleEndlessWave`. Outside scene 3, that method tries to stop the loop by passing a freshly written lambda to `TimerTool.Remove`. A new lambda is a different delegate from the one registered, so nothing is removed. There is a second problem: when the count is OK and the chain restarts through `RoleClone`, the chain's end registers another repeating timer while the old one is still running. I'll keep the delegate in a field, `endLessRepeat`, register that exact instance, and remove it both when leaving the scene and before restarting the chain.

That only works if `Remove` drops every entry for the delegate, including one-shot and repeating timers registered together. I still need to check whether it currently stops at the first match. The tests should pin down two things. Endless play should reach 第5波 after a further 16 seconds past 第4波. Registering one callback both once and repeating, then removing it, should mean it never fires.